Several test classes each build their Excel input workbooks inline or with their own private helpers, and those helpers differ in sheet names and empty-cell handling. The work sequence test should get its schedule workbook the same way as the others, so the setup lives in one place.

The work sequence test opens its own Syncfusion ExcelEngine and creates a book with one sheet, "Sheet1". It writes "Drill" and 10 into row 2, columns 1 and 3, writes "Complete" and 5 into row 3, then saves it as schedule.xlsx in m_Folder. Row 1 and column 2 stay empty. I am moving the row-writing helper from ImportJobTests into TestProgram as NewWorkbook, taking the folder as a parameter and always naming the sheet Sheet1. This test then becomes a single call to it. I prefer that to keeping a local copy, because the AggregateImportTests version could not leave a cell empty and the ImportJobTests version used a "Data" sheet.

I need the cells to land where they did before. An empty first row array keeps row 1 blank, since its inner loop never runs. Nothing in the middle of a row leaves column 2 unwritten. The integers 10 and 5 go through CDbl. The file name becomes "schedule" plus ".xlsx", and the sheet is still Sheet1, so the rest of the test can stay as it is. Tests that used other sheet names need their ranges changed to Sheet1: ExcelTests moves from "Wells!" and ImportJobTests from "Data!". The existing test should still import Drill and Complete with values 10 and 5.